The welcome screen tests do not check two things. Closing the welcome screen should also release its embedded login form, and tapping the user picture should show a message whose Cancel is available as well as OK. Today both can break unnoticed. That risks a leaked form, or a prompt the user cannot back out of.

The first welcome test opens a WelcomeFrm in a using block. It checks lblUser against LoginFrm.DefaultUser, lblVersion against the release name, and that btnInstallSystem is enabled, and then lets the form dispose. Nothing checks what happens to the child _loginFrm. If WelcomeFrm does not dispose it, the login form leaks. I plan to read _loginFrm through Ui.Get while the welcome form is alive, keep it in a local, and assert IsDisposed after the using block ends. The check has to sit outside the block, since only then is the welcome form gone. This matches the disposal checks going into the install and settings tests.

The pbUser test now answers the MessageFrm with a plain tap on btnOK, so whether Cancel is offered is never looked at. I mean to swap that answer for one that first asserts m.CancelEnabled and then clicks btnOK, so the flow afterwards is the same. The production code probably needs a look to make sure WelcomeFrm disposes _loginFrm and that the prompt turns Cancel on. The tests should pin down both of these.